The staff pay money reader still calls the connection-level `Many` helper and binds uids through `statement.BindUid`. The rest of the persistence layer is moving away from those entry points, so this reader now stands out and will break when they go. Bring it in line with how the other stores read rows and bind uids, with no change to any query, result or ordering.

While here, the standing-payslip totals should report their money figure as `Total` rather than `Amount`, to match the other readers' totals tuples. Callers read it by that name.

Every multi-row read in this reader goes through `connection.Many(sql, bind, map)`. That covers the wage lines, hand-typed salaries, standing payslips and their totals, the pay register's window movements, commission owed and totals row, and the advance and loan balances and their totals. `IsSalariesCategory` binds its category uid with `statement.BindUid`. The other stores are switching to the shared static read helper, called as `CatalogRead.Many(connection, ...)`, and to `SecurityRowStamp.BindUid(statement, ...)` for uid binding. The product details source and the store-credit rows already read that way. I want this file to use the same entry points so it does not depend on the older extension forms.

I could keep a thin local wrapper that forwards to the static helper. That would leave this one reader with its own private way of reading, which is the inconsistency I want gone. So I will call the static helpers directly at each site. The SQL text, the bind lambdas and the row-mapping lambdas all stay exactly as they are, and only the call form changes. I should confirm that the static `Many` takes the same connection, SQL, binder and mapper, and returns a list that can be indexed. Both totals reads rely on that: the payslip totals and the advance/loan totals use `[0]`, and the commission read chains `ToDictionary`.

The `[0]` indexing deserves a careful look because its correctness depends on SQL semantics, not on the helper. The comment in `StandingPayslipTotals` notes that an aggregate without GROUP BY always yields one row, and that `coalesce` turns an empty sum into 0. The advance/loan totals query is the same kind of ungrouped aggregate. Nothing about that changes with the new call, so an empty window must still produce a count of 0 and a zero amount rather than an index error. The pay register also keeps a comment warning that its inline totals query must stay textually identical to `Movements`. I am not touching either text, so that pairing holds.

The other part is renaming the second element of `StandingPayslipTotals` from `Amount` to `Total`. Inside the method the result is built from a deconstructed `(count, net)`, so nothing internal reads the old name. Callers that deconstruct positionally are unaffected. Any caller that reads `.Amount` on the result will stop compiling and must switch to `.Total`. The same applies to an interface that declares this signature, if this reader implements one. I still need to search the solution for those uses, including tests.

`IsSalariesCategory` uses `writer.Read` rather than `ReadInBackground` and goes through `PayDb.Scalar`. I leave both as they are and only swap the uid binder. The uid bytes must be written the same way, or the `expense_category` lookup silently returns zero. The binder change itself needs a check that the new helper binds the same uid storage format that the column holds.

Since behaviour should not move, tests should pin what already holds. The wage lines and standing payslips should come back in the same order and with the same net-less-commission amounts. `StandingPayslipTotals` should still equal the count and sum of the unlimited standing rows, exposed as `Total`, and an empty window should give 0 and a zero amount. `IsSalariesCategory` should return true for a category coded `salaries` and false otherwise. Finally, the pay register's totals row should still equal the sum of its per-staff rows.